Several code-laid-out forms in the product and bill modules each carry their own private copies of small control helpers: labels, text boxes, drop-downs and buttons. These copies have drifted. One button helper hard-codes a y position, and another takes no width. Some forms also repeat the same block of code that fills the provider drop-down with a leading "无" entry followed by every provider. We want one shared set of helpers and one shared provider binding, so the forms stay consistent and a change to either is made in a single place.

This stock in/out form builds its controls in code. It has its own private NewLabel, NewComboBox and NewButton. Its NewButton takes text, x, y and a click handler and always makes a 75-wide button. The form's load code also builds an ArrayList of ProviderInfo by hand. It starts with a "无" placeholder, reads GetProviderDr("") row by row for id and providername, and binds the list to cmbProvider with ValueMember "id" and DisplayMember "providername". The provider form repeats this helper code, and the product editing form repeats this helper and binding code, with small differences. In the provider form, NewButton takes only x and pins y to 374. The bill form's NewButton already takes a width.

I am moving the helpers into a public static class in CRM.UI and importing it with a static using, so call sites keep their short names. For NewButton I am adopting the most general signature, the bill form's (text, x, y, width, click). The narrower versions would force special cases or overloads. That means every call here now passes 75 explicitly, which keeps the button size the same. In the provider form, 374 gets passed as y. NewLabel keeps the +4 vertical offset, and NewComboBox keeps DropDownList style and a height of 20, so the layout should not move. The product form keeps its own four-argument NewTextBox(x, y, maxLength, text). It should probably stay private for now. Its signature collides in arity with the shared NewTextBox(x, y, width, maxLength) but differs in the last parameter's type, so overload resolution should still pick the right one. That is worth checking when it compiles.

The provider-binding code belongs with the provider form, so I am putting it there as an internal static BindProviders(ComboBox) and calling it from this form and the product form. The alternative was to put it in ControlFactory, but that would tie a generic UI helper to the data layer. The placeholder's Id stays at its default, and the old code relied on that to mean "no provider", so the shared version must not change it. It must also keep the same ValueMember and DisplayMember strings.

Other forms that define the same private helpers still need a look. Any leftover private copy with a clashing signature would either shadow the imported one or cause ambiguity. A test should check that cmbProvider's first item shows "无" and is followed by every provider from GetProviderDr(""). It should also check that the buttons keep their 75×23 size at the same locations.